The booking mail helper takes a pickup date parameter that is misspelled as "pickupData". The misspelling makes the signature misleading: anyone reading it, or seeing it in IntelliSense, could think it expects some data blob rather than the already-formatted pickup date string that goes into the "Pick up Date" field of the email. Please rename the parameter so it reads as a date, consistent with its neighbours pickupTown and pickupTime. The email content and how callers pass arguments positionally should stay exactly as they are today.

SendBookingMail takes nine string parameters and replaces placeholders in an HTML template. The sixth parameter is named pickupData and is substituted, HTML-encoded, into the [PICKUPDATE] placeholder under the "Pick up Date" label. The name is a typo for pickupDate. It does not match the placeholder or the label. That is the whole problem. Behaviour is fine and only readability suffers.

The fix is to rename the parameter to pickupDate and update its one use in the Replace call for [PICKUPDATE]. I am keeping the position and type unchanged, so positional callers compile and behave the same. I am not touching other oddities I can see. dropOffAddress is capitalised differently from dropoffTown, and the template has small text issues such as "shorty". Those would widen a rename into content changes. This task is only the parameter name.

The one edge case is callers that use C# named arguments, for example pickupData: someValue. Those would stop compiling after the rename. I need to search the project for "pickupData:" at call sites, and update any I find to pickupDate:. This is probably rare, since the surrounding code seems to pass values positionally, but I have to check rather than assume. The rename changes no runtime output. A useful test calls SendBookingMail, or the message-building part if it can be reached, with a distinctive date string. The test should confirm that the text appears HTML-encoded under the Pick up Date label and that the [PICKUPDATE] placeholder does not remain. That pins down that the renamed parameter is still wired to the right slot.